The enemy AI scripts and the menu manager fetch components with the old non-generic form: GetComponent(typeof(X)) followed by an explicit cast to X. This pattern shows up dozens of times, at every collider resize and every SFX or advert call. It is noisy, hard to read, and a wrong cast only fails when it runs, not at compile time. The goal is to move all of these lookups to the typed, generic GetComponent form across the enemy AI scripts and the manager. Behaviour must stay exactly the same: same objects, same values, same call order.

In IA_Avanzada, each touch of the capsule collider goes through ((CapsuleCollider)GetComponent(typeof(CapsuleCollider))). That includes shrinking it to height 0.3 with center.y 0.3 during the knockdown, restoring height 1.17 with center.y 0.75 after the stand-up, and zeroing height and radius on death. The zombie sound calls work the same way: they look up "SFX_Zombie3", take the SFX_Zombie_1 component by type, cast it, and call Zdead1 or Zattack1. The casts add nothing here. They only repeat the type the generic overload already carries, and they bury the actual assignments in parentheses.

The fix is mechanical. I replace each cast-plus-typeof lookup with GetComponent<CapsuleCollider>() or GetComponent<SFX_Zombie_1>() and leave every other part of each line as it is. I could have cached the collider in a field in Start, since the code looks it up several times in a row. That would change when the lookup happens, though, and it would add state I would then have to reason about when the object dies and is destroyed. I keep this to a pure syntax swap, one lookup per original lookup, so the call sequence is the same as before. That includes the read-modify-write of center through a local Vector3, which has to stay that way because center is a struct property.

For edge cases, the behaviour on a missing component or object is what matters. Before, GameObject.Find returning null threw on the following member access, and a missing component produced null after the cast and then threw on use. The generic form behaves the same in both cases, so no new failure modes appear and none are hidden. The Muerto guards, the early yield break after the stand-up, and the WaitForSeconds timings all stay exactly as they are.

The same pattern lives in the sibling scripts, and they need the same treatment so the codebase stays consistent. IA_Media uses "SFX_Zombie2", IA_Basica and IA_BasicaCopy use "SFX_Zombie", IA_Toxic has collider zeroing in Dead, and Manager calls showbaner and showinter on the "Publicidad" Public component. In IA_Toxic I also drop the local `si` that only existed to compare fase1 and fase2 against true, since comparing a bool to true is the same as testing it directly. IA_BasicaCopy's Dead plays Zattack1 rather than Zdead1. That probably deserves a separate look, but I keep it as is so this stays a behaviour-neutral cleanup. Any remaining typeof lookups in other files still need a search.

There is little logic to test. A play-mode check should confirm that a knocked-down IA_Avanzada ends up with collider height 0.3 and center.y 0.3, returns to 1.17 and 0.75 if it survives, and has height and radius 0 after Dead or a kill. Another check should confirm that each attack still subtracts 14 from Manage.VidaPlayer and triggers the SFX lookup without throwing when the named objects exist.